The frequency-domain graph is identified in the display-type flags by a member named `Hz`, which describes a unit rather than what the graph shows. The time graph is called `Time`, so `Hz` reads inconsistently next to it and is confusing wherever the two are combined or tested. The frequency member should take a name that matches the kind of graph it selects. The show/hide and small-size rules for the up/down graph checkboxes must stay exactly as they are.

Right now the checkbox handlers build a `DisplayType` value from the time and frequency graph checkboxes. When nothing is selected, the time handler falls back to `DisplayType.Hz` and the frequency handler falls back to `DisplayType.Time`. When both graphs are requested while `m_GraphSizeSmall` is set, they keep only the graph whose box was just checked. The time handler picks `Time`, and the frequency handler picks `Hz`. `SetDisplayType` then unhooks the `CheckedChanged` handlers and sets `chkUpGraph` from `Time` or the combined value, and `chkDownGraph` from `Hz` or the combined value. From those checkboxes it sets the visibility of `panelLine` and `panelBar` and chooses the icons. The logic is sound. The problem is only that `Hz` is a unit label sitting beside a domain label, `Time`.

I rename the enum member to `Freq` and leave its value unchanged, so the flag arithmetic, the combined `Freq | Time` comparisons and the fallback behave exactly as before. Adding `Freq` as an alias and keeping `Hz` would leave two names for one flag, which is worse than a clean rename. Every reference has to move, so I still need to check the enum definition and any other files that use `DisplayType`. That includes saved settings or serialized values, because anything persisted by name rather than by number would break on the rename.

Tests should confirm the old behaviour is kept. With neither box checked, the result should fall back to `Freq` from the time handler and to `Time` from the frequency handler. In small size, the box just checked should win, in both directions. In normal size, checking both boxes should show both panels.